When a level is replayed from the end-of-level popup, the boosters picked before that level should not be taken from stock or placed on the board again. The player spent them on the attempt that just ended. Throughout that level, the pre-level choice should still reflect what the player picked.

Right now GameScene applies the chosen boosters and then clears EnergyBall, RocketHorizontal and RocketVertical on PuzzleMatchManager as the level starts. So the shared flags are false for the rest of the level, even though the level did start with those boosters. Anything that reads them after startup probably sees the wrong answer. That still needs a look across the project. I would rather the choice stay set while the level runs and be dropped at the point where it is really spent: when the player replays. This popup's replay handler reloads GameScene, so it should clear the three flags before deciding the destination scene. Going home instead of replaying also clears them, which seems right, because the next start comes from a fresh pick.

In GameScene I remove the early reset. I also move the booster-unlock popup loop from GameScene into GameManager's init, using LevelPlay, so it runs once the grid is set up.

The test should replay through the lose popup's replay button rather than a raw scene load. It should pin down that the EnergyBall stock stays at zero and that only one EnergyBall sits on the board.